Template verification for the build script reports "模板缺少资源" (template missing resources) for templates whose resources are present. The resources in an extracted template package sit under its data folder, not at the top of the extraction directory. Verify_Build_Script should look for them there, so that valid templates pass and the video and script reach the editor.

Right now Verify_Build_Script parses the template JSON and checks that it has scenes. It then builds a missing list from root.resources by testing File.Exists on Path.Combine(dir, r.path). That path points at the root of the extraction directory. The package puts its resource files under a data subfolder, so every resource is reported missing. The template is rejected before the video is picked up and handed on via Configs.UserHelperVideoPath. The fix is to put "data" between dir and r.path in that check. The missing list still reports r.path as written, so the hint stays readable. I also update the summary comment to say resources are expected under data.

I leave the video lookup as it is. Directory.GetFiles(dir, request.jobId + ".*") still searches the top of the extraction directory, and I assume the video lives there. Whether anything else reads resources relative to dir, such as the editor or the copy step, still needs a look. A test should use an extracted package with its resources in data and expect a pass. A second test should remove one resource and check that the hint names it.